Two server-response paths can crash instead of reporting a failure. A failed delete-work request that has no exception attached throws while its error message is being built. A save response that is not valid JSON throws before the existing error handling runs. Both failures should be reported cleanly.

In the delete-work callback, the else branch assumes that a failed request always has `req.Exception` set. It builds the message from `req.Exception.Message`. If the failure came from something else, such as a bad status code with no exception, that dereference throws a NullReferenceException. `_OnDeleteMyDesignWork` is then never called, and the caller probably waits forever. I'll build the message from the exception when there is one. Otherwise I'll use the response's `StatusCode`, and "null" if `res` is also missing. The call still reports `RequestState.WebRequestError`, as it does now.

In the save path, `JSONNode.Parse(result)` runs just above the `try`. A malformed body therefore escapes whatever that `try` handles. Moving the parse inside the `try` is the smallest fix. The surrounding catch needs a look to confirm it turns a parse exception into the usual failure toast. Tests should cover a failed delete with a null exception and a null response, and a save returning non-JSON text.